Calling the lobby state's Init a second time, for example when returning to the lobby, throws a duplicate-key exception while it builds the single-player dungeon tables in singleFuBenInfos. Init should be safe to run repeatedly and end up with the freshly built tables.

Right now Init groups the single-player dungeon config into three dictionaries keyed by level_id, then puts them into singleFuBenInfos under keys 0, 1 and 2 using Add. Add throws when the key is already present. So if singleFuBenInfos survives from an earlier Init, which it probably does because it is a field on GameLobbyState, the second run fails. The comment above those lines already notes this. Replacing Add with indexer assignment overwrites any existing entry, and the newest tables win. I could clear the dictionary first or guard each key with ContainsKey. Clearing would also throw away any other keys, and guarding would keep stale data, so plain assignment is the simplest choice.

The inner tmplist dictionaries are built fresh on each call, so they don't collide. Other Add calls elsewhere in Init may have the same problem and still need a look. A test should call Init twice and check that it doesn't throw and that keys 0–2 hold the latest tables.